The window-style helpers (hiding the title-bar icon, hiding the minimize and maximize buttons) currently live in the console's own Interop namespace. They are wanted from a shared native interop library instead, so that other projects can reuse them without a second copy. The automatch pattern options dialog and the other console windows should keep behaving exactly as they do now.

This dialog imports ExchangeMigration.Console.Interop. In OnSourceInitialized it calls Interop.WindowStyle.HideWindowIcon and HideMinimizeAndMaximizeButtons. It then wires ActionFinish on the DlgAutomatchPatternOptionsViewModel so that finishing sets DialogResult and closes the window. With WindowStyle moving into C2ExchangeMigration.Native.Interop, the relative Interop.WindowStyle name no longer resolves from inside the ExchangeMigration.Console namespace. So I switch the using directive and fully qualify both calls.

A short WindowStyle would also be ambiguous, because System.Windows is imported and System.Windows.WindowStyle is an enum. Spelling out the full namespace avoids that ambiguity. I leave the ActionFinish wiring untouched. The other console windows and reports need the same edit, including the one that calls DisableMinimizeButton. I should check that the native library exposes every helper these windows call and that the console project references it. Since this is a namespace move, a build that succeeds is the main check, plus a manual look that the dialog still hides its icon and min/max buttons.